This control carries boilerplate that makes it harder to read and maintain than it needs to be. Every custom event (ColumnsChanged, Expanded, SelectedChanged, EditChanged) has hand-written add/remove accessors with a compare-exchange retry loop. ChangeColors assigns to a local that is never read. The filter-row setup has stray double semicolons. Please simplify the event accessors to ordinary subscribe and unsubscribe and drop the dead code. Subscribing, unsubscribing, raising events and row colouring must behave exactly as they do now for existing callers.

Each of the four events in this control (ColumnsChanged, Expanded, SelectedChanged and EditChanged) has an explicit add and remove accessor. Each accessor reads the handler field, builds a new delegate with Delegate.Combine or Delegate.Remove, and tries to store it with Interlocked.CompareExchange. It retries until the value it read is still the current one. A doc comment above ColumnsChanged says the same lock-free pattern is used for every event. That makes eight near-identical loops for what is plain subscribe and unsubscribe.

The extra machinery buys nothing I can point to. This is a WinForms DataGridView-based control, and handlers are almost certainly attached on the UI thread, usually from designer or form setup code. I'd still want a quick look at how the project subscribes to confirm nobody relies on concurrent subscription. The loop is also what the compiler already generates for field-like events. So the retry pattern mostly adds noise and four places for a typo to creep in. I'll keep the explicit accessors, each with the existing private backing field, and have them do += and -= on that field. A simpler alternative the code suggests is turning them into field-like events outright. That would change how the private handler fields are named and raised elsewhere in the class, and it touches more code than I want here. Keeping the accessors leaves the public surface and the raising sites alone. The doc comment describing the lock-free loop no longer fits, so it goes.

ChangeColors declares a local Color c and chains it into all three assignments, but never reads it. I'll drop the local and keep the chained assignments exactly as they are. When autoExpand is on, BackColor and SelectionBackColor take the grid's DefaultCellStyle.BackColor; otherwise they become LightYellow. ForeColor and SelectionForeColor always follow the grid's ForeColor. Nothing about which colours a row gets changes.

The two places that build the filter row end with row1.Tag = -1 followed by an empty statement. Removing the extra semicolon is purely cosmetic. I'll keep the comment explaining that Tag -1 marks the filter row, because dgv_Sorted and SelectionChanged find that row by the tag.

For edge cases on the events: removing a handler that was never added, or removing from a null field, has to stay a harmless no-op. Delegate subtraction behaves the same way Delegate.Remove did, so that holds. Adding the same handler twice must still invoke it twice, and one removal must still take off only the last occurrence. += and -= keep these multicast semantics. The raise sites that read the handler fields need no change, since the field names stay the same. In the companion component, the counter n1 becomes searchableColumns, which is a rename with identical logic. Nothing else should need to change.

A test should subscribe a handler to each of the four events, trigger the event, and assert it fired. It should then unsubscribe and assert it no longer fires. It should also check that double subscription gives two calls and that unsubscribing an unknown handler does not throw. For ChangeColors, a test that creates the filter row with autoExpand on and off should pin down the back and selection colours and confirm the fore colours match the grid's default.